Code that decides whether a model can be attached to an avatar looks up its attach modifier with a bare key, 11. That number says nothing to a reader and breaks silently if the modifier numbering changes. The lookup should name the avatar-attach modifier type explicitly, and the behaviour should stay the same.

Right now the pending-attachment loop checks `pending.AttachmentModel.GetModifiers.ContainsKey(11)`. If the key is missing, it marks the attachment ready with that request's `AttachmentID` and stops. If the key is there, it indexes `GetModifiers[11]`, casts the result to `ModSub_AvatarAttach`, and copies `AttachPoint`, `AttachOffset` and `AttachRotation` into the request. The building code does the same with `ContainsKey(11)` to set `IsAttachable` when a model goes to inventory. Apart from the `ModSub_AvatarAttach` cast, the literal 11 is the only thing tying these call sites to the modifier type.

I'll use the modifier type enum in every place: `(int)ModelMod_Types.AvatarAttach`, both for the `ContainsKey` check and for the indexer. I'm assuming this is the enum that defines the modifier ids. The building file needs a `using Galaxy.Common.Assets.Modifiers` for it, and this file probably does too, which I still need to check. The logic doesn't change. A test should confirm that a model carrying the avatar-attach modifier still fills in the attach point, offset and rotation, and that one without it is marked ready straight away. That only holds if `AvatarAttach` casts to 11, so the test should pin that value.